The stock-class validators disagree on which specification method means "animals are entered as monthly stock reconciliation". Some check StockSpecificationMethodEnum.SpecifyAnimalNumbers, others TalbeVioSpecificationMethodEnum.ByStockClass. Each of these validators should check the single shared specification method for monthly stock reconciliation, so that breeding and stock-reconciliation validation fire consistently for every animal type.

In this class, ValidateBreedingRequiredAttributes and ValidateStockReconciliationHasNumbers only run their checks when SpecificationMethod equals StockSpecificationMethodEnum.SpecifyAnimalNumbers. The first looks for a lactating entry in ListOfMonthlyStockRecs. The second raises an error when that list is empty. Sibling stock types use a different enum, TalbeVioSpecificationMethodEnum.ByStockClass, for the same idea. These validators are now moving to one shared value, SpecificationMethodEnum.MonthlyStockRec. If SpecificationMethod's type changes and these comparisons do not, they either stop compiling or never match, and the validation would be skipped without any warning.

I only switch the compared enum value here. The bodies of both methods stay as they are. A mapping layer between the old enums is the other option, but it would keep the inconsistency alive. The property's declared type, the XML schema, and any stored files that still use the old names probably need a look. Tests should confirm that a MonthlyStockRec animal with an empty list produces the "has numbers" error, and that other methods do not.